The startup tests for the login form need fixed sleeps between tests and before Logout. Every answer to the login also has to push its work back onto the UI queue, because message boxes opened from inside an answer otherwise go unanswered. This makes the tests slow, timing-dependent and hard to read. Answers should run their steps directly, nested dialogs should still be answered, and a second login should be answered without waiting a fixed time. The startup test should also confirm that the English configuration leaves captions and colour names untranslated.

Today `Login` queues an answer for "frmLogin" that wraps its steps in `f.BeginInvoke(New MethodInvoker(...))`. The answer returns first, and the fill-and-press steps run afterwards, so the message boxes each `Button1.PerformClick()` opens can still be answered. The comment elsewhere in the tests gives the reason: Mono fires no tick while one is running. `Dispose` and `Logout_ThenCancelClosesMilt` also sleep 300 ms so the answering timer can see the first login closed before it is shown again. These are workarounds for how the answering helper dispatches, so the real fix belongs in that helper, not in each test.

The same pattern is in the other test classes: `Later` in AdminTests and the deferred `ReportList` in ReportTests. I plan to drop the workarounds there too, probably replacing `Later` with a plain try/finally that closes the dialog if it is still open. Once answers can run nested dialogs inline, `Login` becomes a straight loop over the steps, and the sleeps go away. I still need to check that the helper itself handles nested modal loops and notices a form being reshown after it closed. If it does not, removing the sleeps only brings back the race.

On the English cfg, I want the startup test to also pin down that `Button7.Text` stays "Tools" and that `TranslateColor("Blue")` returns "Blue". Anything running English should never see a translated caption. The Logout test still has to show that Cancel disposes `main` without a sleep. Repeated starts across tests, through `Dispose` calling `App.Stop()`, must keep working back to back.